The trade action class does not build. It imports a factory-interfaces namespace that does not exist. It also calls several members that nothing provides: the entry point, the user's settings, context access, and publishing messages and events. Trading code should compile and run again without a rewrite of its body.

TradeAction derives from GuardedAction<ITradeParameters>. It imports FenvaRex.Domain.Models.Factories.Interfaces, but the factory interfaces it uses, such as ITradeTransactionFactory, probably live under FenvaRex.Domain.Factories.Interfaces. Fixing that one import should settle that part. The harder part is that the body relies on members it never declares: an Execute override, a Context accessor, an AccountHolder, and Publish and RaiseEvent helpers. I could add them straight into this long file, but I'd rather leave its logic alone. So I'm making the class partial and putting the missing glue in a companion part.

That companion part implements IInjector<IUserRepository> so the user repository can be injected. AccountHolder reads the repository's AppSettings, which means it fails if Inject was never called. Execute just delegates to DoAction. Publish and RaiseEvent go through the existing _messenger field, which I should confirm is declared in this file. A test should check that Execute reaches DoAction, that RaiseEvent publishes an AppEventMessage carrying the sender and args, and that the project builds.